The lesson-progress states in the core Learn model now describe reading progress, not the old position terms. Stones, part beads and outline lessons each use new names. The shared Learn drawing helpers still refer to the old names, so the app no longer builds against the model. Update the helpers to the new vocabulary. Each state must look exactly as it does now:
- finished stones keep the brand face and tick.
- the lesson waiting its turn keeps its number, and anything else keeps the crown.
- beads keep their filled, brand-ring and disabled-ring looks.
- the open outline lesson stays set apart.

These helpers switch on three model enums. The trail stone has two switches. One picks the face and lip brushes: brand for a finished stone, brand tint with the next lip for the next stone, and soft line with the stone lip for the rest. The other picks the mark: a tick, a play glyph, the lesson number for a stone that is not yet reached, or a crown by default. The part bead fills brand for one state, draws a brand ring for another and a disabled ring for a third. Walked marks a thread as walked when it leaves a finished stone toward a finished or next one. In the outline, the lesson row picks its stamp colours, black title weight and lack of hover wash by checking for the current lesson.

The core renamed those members. LessonStone.Done is now Read and Locked is now Upcoming. LessonBead.Current, Ahead and Unseen are now Read, Started and NotYet. OutlineLesson.States.Current is now Open. Every match here has to follow, or the file stops compiling. Other app code is being moved to new state names too. The journey page uses new DayNodeState and slot names, and a new setup step list has its own StepMark states. So this is one pass across the app, and these helpers are my share.

I map each old member to its renamed one and leave every brush, glyph and size as it is. The visuals are meant to stay the same; only the words change. I could add a translation layer that maps new states back to old local ones. That would keep two vocabularies alive for no gain, so a direct rename is cleaner. The `_` fallbacks stay as they are. Stones that are neither Read, Next nor Upcoming still get the soft face and the crown. The outline's non-Done, non-Open lessons still get the sunk stamp. I assume Upcoming is the member that replaced Locked one-to-one, so the number still appears exactly where it did. If the core's meaning shifted, that needs a look there, because the crown case depends on it. Some comments nearby still speak of Current, Ahead, Unseen and done stones. They now describe the drawing in the old words.

In Walked, the `is LessonStone.Read or LessonStone.Next` pattern still binds to `states[i + 1]` alone inside the `&&` chain. The bounds check `i + 1 < states.Count` still guards the last stone, so the final entry is always false. The LessonView reader and other Learn pages call into these helpers. They probably need no edits, but any of their own switches on these enums must be found by a full build.

Tests should pin down three things. Walked should give true only when a Read stone is followed by Read or Next, and false at the last index and after Next or Upcoming. Each LessonStone value should map to the same face brush and mark kind as before the rename, especially Upcoming showing the number and the default showing the crown. The outline row should give the brand stamp and black title to Open only, and the leaf stamp to Done.